The shell code carries using directives it no longer needs, such as the RISFavorites and DAL imports. They clutter the files and hide which types are actually used. Trim them without changing behaviour, so that every file still builds and names like DSDetails still resolve unambiguously.

This file imports Velneto.LandeTor.UI.Main_Components.RISShell.RISFavorites and Velneto.LandeTor.DAL. I probably no longer use either here. The recently opened patients list for the shell's File menu now lives in the RISShell namespace, so the favorites import is likely stale, and DAL looks like leftover. Other files are getting the same treatment: unused usings go, and an alias is added where a short name would otherwise clash or stop resolving, as with SPSDetail, DWHelpers and LogManager.

I can't just delete the imports, because I still refer to DSDetails by its short name here. With the namespaces reshuffled, that name probably becomes ambiguous or stops binding. So I pin it to Velneto.LandeTor.Datastore.DSDetails with a using alias rather than writing the full namespace at every use. I still need to check that nothing else in the file relied on RISFavorites or DAL. The real test is that the solution compiles cleanly with no new ambiguity errors. The recent-patients menu and worklist should behave exactly as before.